The chart shape classes carry numbered names such as ArcShape3 and ArcShape2. These say nothing about what each shape is: a filled pie or donut sector with an inner and outer radius, or a stroked elliptical arc. Readers of the legend, radial-axis and rendering code have to look up each class to know which one they are handling. The names should say what the shapes are, and behaviour must not change.

Today RadialElement takes an ArcShape3 in its constructor. In BuildTracker and _pieInnerOrOuter it casts the stored shape to ArcShape3 to read center, clone it for the band tracker's DonutShape, and compute inner and outer points. ArcShape3 holds center, radius, innerRadius, startAngle and sweepAngle, so it is really a sector or annular wedge. ArcShape2 is built with two radii, a stroke width and angles, which makes it an elliptical arc. I'll rename them SectorShape and EllipticalArcShape. Adding a wrapper or alias would leave two names for one concept. A straight rename keeps construction signatures and members the same, so nothing but naming moves.

Every reference has to follow the rename. That includes ArcElement, CircularElement, the region builder's type checks and casts (and the comment there), the bounds switch in rendering, the hit-test shape of the arc view, the zero-sweep fallback, and the radial axis tick construction. Other files that use these types probably need the same edit, and a project-wide search should leave no old names behind. A compile is the main check. Tests should pin down that the single-item donut region and the band tracker hit areas come out as before.